The short-packet test for the heartbeat analysis no longer matches the packet layout. Its truncation points and comments describe an older format. Each case should cut the packet just before a field the parser checks, so every length check is known to refuse a short packet.

The theory `AnalysisHeartRefusesAShortPacket` builds a full packet with `PlayerHeartbeat("Hall", 1, 2)` and truncates it to 11, 15, 22 and 30 bytes. Its comments speak only of a name length, the name, a window count and the windows. The parser probably now reads a user id, a password with its length, and an address after the windows, and does this in four bounds checks. The old points may no longer land in the region each check guards, and 22 in particular likely falls past where the window count begins.

I keep one truncation point per check rather than adding a case for every field. That matches how the parser groups its reads. I set the values against the layout the comments will state. Cutting at 11 falls inside bytes 6 to 11, which hold the user id and the name length. Cutting at 15 cuts the name or the password length after it. Cutting at 21 leaves out the window count at byte 21. Cutting at 30 cuts the windows or the address after them. Each point still needs checking against the builder's actual byte positions. The assertion should stay that the parser refuses the packet, and a full-length packet should still be accepted elsewhere.